Two members on the shared managers are named against the project's C# conventions: `GameController.manager.userinfo` and `NetworkController.manager.http_req_url`. They should be exposed as `userInfo` and `HttpReqUrl`, and every caller in the UI and network code should be updated. Consistent naming makes these widely used members easier to read and find. Behaviour must not change.

In this training summary screen, the current code reads the rider's nickname and worn title from `GameController.manager.userinfo`. It builds two request URLs by appending paths to `NetworkController.manager.http_req_url`. One is the upload-token POST under `/api/v2/stuffs/record/uptoken`, issued before the record is uploaded. The other is the workout record save in `SavingToServer`. The same pattern repeats across the home page, the title panel, the feedback dialog, the nickname alert and the team-creation alert. I am renaming the members on the controllers to `userInfo` and `HttpReqUrl` and updating each use site to match. This is a pure rename: the URL suffixes, tokens, callbacks and field accesses stay exactly as they are.

I am not keeping the old names as aliases. That would leave two spellings in use and defeat the purpose of the rename. The compiler will flag every stale reference, including in files outside this set. Those still need a look, and so does any reflection- or string-based access, which the compiler would not catch. Testing should confirm that the project builds. It should also confirm that the summary screen still shows the nickname and title, and that the token request and the record save still go to the same endpoints.